When something throws while the data grid is being refreshed, the grid stays stuck in its begin-init state, because the matching end-init is never reached. The grid should always leave init mode, even on error, so it keeps redrawing and responding afterwards.

Inside the isEditing block, the code calls doInheritedWork, then grid._beginInit, and much later grid._endInit, sitting in the middle of the success path just before _optimizeColumnWidth. Any exception in between skips _endInit, and so does any branch that leaves early without reaching it. The finally block only updates and refreshes gridControl1 and resets isEditing. The init count is therefore left unbalanced, and the grid probably stays suppressed.

Calling _endInit unconditionally in finally would end init twice on success, or end it when _beginInit itself threw or doInheritedWork failed before it ran. So I track a local flag instead. I set it right after _beginInit returns and clear it just before the normal _endInit call, which keeps the success ordering (end init, then optimize widths) unchanged. In finally I call _endInit only if the flag is still set, before Update and Refresh. A test should throw between begin and end and check that the grid is out of init, and also check that on the success path end-init runs exactly once.